Under Mono, the worker that reports progress over the selected data series fails. It reads the data_series_id rows as 64-bit integers, but the column holds 32-bit INT values, and it relies on AsDataView, which Mono does not provide. Matching rows should be looked up correctly on Mono.

Today the worker loop takes each id from selectedDataSeriesIDs and filters m_dataTableDataSeries with Field<long>("data_series_id"). It then wraps the result in AsDataView. That fails in two ways. Field<long> throws an invalid cast when the column actually stores Int32, because the stored INT value is not converted to a long. AsDataView is also missing from Mono's System.Data.DataSetExtensions, so the code cannot run there at all. I will read the field as int so it matches the column type and the int id, and I will materialise the filtered rows with ToList, which exists everywhere and still supports indexing.

Casting to long or turning the column into Int64 would only hide the mismatch, so reading the field as int is the simpler choice. The nearby comment about the column type and the missing AsDataView needs updating to match. Later code that indexes row[0] probably still works on a List<DataRow>, but anything relying on DataView members such as Count or DataRowView needs a look. row[0] still assumes the id has a row in the table, so an id that has gone missing raises an out-of-range error, just as indexing the old DataView did.

A test should load a table with an INT data_series_id column, select a few ids, and confirm that each lookup returns the matching row without a cast exception.